The scheduled-jobs list shows each job's schedule, its next run, its state and its owner, but not when it last ran. Someone allowed to edit also cannot do anything about a job from the list. To run a job immediately, pause it or resume it, they have to go somewhere else, and then the list is stale. The list should show the last run time next to the next run, in the same clock-and-relative style. For users who may edit, each job should offer the actions that fit its state, and the list should reload after an action.

Today `ScheduleJobList` writes one line per `JobScheduleRow`: the name, `row.Sentence`, and, when `row.NextRun` has a value, the next run through `RunTimeText.Clock` and `RunTimeText.Relative` in the row's zone. After that come a `JobStateBadge` and the owner link from `OwnerOf`. It already takes `CanEdit` and an `OnChanged` callback, but its render code offers no row actions. The last run is the easy part. I follow the same pattern for `row.LastRun`, formatted the same way so the two read alike, and skip it when the value is absent.

For the actions, I inject `JobScheduleViewService` rather than pushing three more callbacks onto every page that hosts the list. The row already carries `Definition.JobId`, so the component has what it needs to call the service itself. Afterwards it invokes `OnChanged`, because the page owns the rows and should reload them. What a job offers depends on `row.IsRegistered`. A registered job gets "Run now", which calls `Trigger(jobId)`, and "Pause", which calls `Pause(jobId)`. An unregistered one gets "Resume". `Resume` on the service takes no job id, so it goes in as a plain `Action`. Whether that matches a per-row button still needs a look at the service. I capture `jobId` in a local so each closure holds its own row's id, not the loop variable.

Every button is the same extra-small ghost `Button` with text and a click handler, so one helper builds it inside `OpenRegion`. That lets its inner sequence numbers start at 0 and lets each call site use its own outer number: 15, 16 and 17, with 14 for last-run text. The numbers need to stay unique within the row. The click callback is made with `EventCallback.Factory.Create` against this component, and it awaits `OnChanged.InvokeAsync()` after the synchronous action. Every action button sits behind `CanEdit`, so read-only viewers see nothing new.

A test should render a registered row and an unregistered row, with and without `CanEdit`. It should check that only editors get buttons, that the labels follow `IsRegistered`, and that a click reaches the service with that row's id and then fires `OnChanged`. It should also check that "last …" text appears only when `LastRun` is set.